The keyword arguments we pass when writing volume-clipper files describe the writer's internals, not what the output contains. `includeTransforms` really decides whether the full static data goes into the file. `replaceRotation` and `animationDeltas` stand for a turntable rotation and per-object animation. Call sites should name these meanings clearly, and every clipper file must stay byte-for-byte the same.

There are three call sites for `VolumeClippers.Write`. The full export writes "volume-clippers.bin" with `includeTransforms: true` and `replaceRotation: ClipperTurntable`. The two per-frame paths write "volume-clipper-frame.bin" with `includeTransforms: false`. One of them passes the turntable `rotation` through `replaceRotation`, and the other passes `animationDeltas`. The flag name suggests it adds or drops transforms. What it probably decides is whether the heavier per-clipper data goes only into the one-off export file, while frame files carry just the per-frame state. The writer's parameters are being renamed to `includeGrids`, `turntable` and `animation`, so that change, made elsewhere, sets the names I have to use here.

Every call here uses named arguments, so this file will not compile until each call uses the new names. I keep named arguments instead of switching to positional ones. Two frame calls pass different optional arguments, so positional calls would be fragile and easy to mix up. The values stay the same, including true for the full export and false for the frame files, so nothing changes in behaviour. Other callers of `VolumeClippers.Write` may exist and still need a look. A test should write the export file and both kinds of frame file and check they match the bytes from before the rename, covering the turntable path and the animation-delta path alike.